The AWG251 parameter registers sit in a link bank of their own (0x500). They are wanted in the 0xC0-and-up range of bank 0 instead, and every read and write of an AWG251 parameter, along with the tests that check the register contents, has to use the new location.

Today the driver routes every AWG251 parameter through BANK_AWG251 (0x500). AwgWriteParam and AwgReadParam pass that bank with offsets starting at 0x00: delay at 0x00, data length at 0x03, the markers from 0x10 at a stride of 8, then channel, AVC, control, DAC select, LADCC and the rest up to 0x3E. The registers are to live in bank 0 from 0xC0 up instead. I am rebasing each offset constant so the layout keeps the same spacing: delay goes to 0xC0, markers to 0xD0, channel to 0xF0, LDDOC to 0xFE. Both helpers pass bank 0, and the separate bank constant goes away. The top offset is 0xFE, and with its second byte the parameters end at 0xFF. I expect the block stays inside bank 0's byte range, but I still need to check that nothing else in bank 0 already uses 0xC0–0xFF.

The AwgTests case reads marker 2's start bytes from Module.Registers[0x500, 0x18..0x1A]. Under the new layout marker 2 starts at 0xD0 + 8 = 0xD8, so the test must read Registers[0, 0xD8..0xDA] and still expect 0x45, 0x23, 0x40. That pins down both the new bank and the offset of the marker layout, and it checks that the 18-bit packing with bits 16-17 moved to bits 22-23 comes through the move unchanged.